The enemy test fixtures each build their weapon by hand. The nomad soldier's spear and the warlord's glaive repeat the same animation-event wiring and trigger setup, with only the name, collider bounds and attach point differing. Every enemy test that needs a working weapon copies this block. One shared way to arm an enemy prefab is wanted, so the fixtures stay consistent.

Right now the NomadSoldier prefab builder in EnemyFightTests walks the model's Animation states. Every state whose name starts with "ATTACK" gets OnDamageStartEvent at 0.3 and OnDamageEndEvent at 0.6. The builder then creates a "Spear" child under the prefab with a trigger BoxCollider and a WeaponController whose owner is the prefab and whose attach point is "Hand". BossAndEffectTests does the same thing for the warlord's "Glaive", with a different center and size and an empty attach point. I'm moving this into a TestGame.Weapon helper that takes the enemy, the model, the name, center, size and attach point, and creating the child through TestGame's existing Child helper. Both call sites then become one line.

The "Hand" object is still added to the model separately, because it belongs to the model and not to the weapon. The helper doesn't create it. The soldier previously set size before center and the warlord did the reverse. The order shouldn't matter, but I should check that Child parents the object the same way the old code did. Existing fight tests should keep passing unchanged, which confirms the refactor behaves the same.